Exporting an item to XML produces an empty flow inside the presentation element, and the presentation's label attribute is misspelled. The export should carry the question's child components in the requested export format and use a correctly spelled label, so downstream consumers get usable content.

Right now the ExportXmlSerializer constructor takes an exportFormat but throws it away. WriteItemPresentation opens a "presentation" element, writes the question's DisplayName under the misspelled attribute "labal", then opens and immediately closes an empty "flow". None of the question's content reaches the output. A consumer expecting "label" finds nothing, and the flow is always empty.

I'll store the format in _exportFormat from the constructor. Inside flow, I'll walk component.Controls and, for each control that is a ComponentBase, call its ExportXml with the format, true and the shared writer. That lets each part write its own markup in place, so the serializer doesn't have to know every component type. The "as" cast skips plain Windows Forms controls that aren't authoring parts. I also need to check that nothing depends on the old "labal" spelling. A test should check the label attribute and confirm that child component output appears inside flow, in the order of the controls.